The PropertyScope enum on GameObjectAttributes has grown a pile of aliases: CLASS_ONLY, GLOBAL, TEMPLATE, ClassBased, ObjectProperty, Editor, SaveFile and more for class scope, and INSTANCE_ONLY, InstanceBased, OBJECT_SPECIFIC and more for instance scope. Each source file picked its own spelling. A reader can't tell at a glance that two properties share a scope, and names like Editor | SaveFile suggest meanings they don't carry. I want every property to state its scope with the one canonical name for class or instance, and the confusing extra names to go away.

Right now PropertyScope is a [Flags] enum. Its two real values are PS_Class = 1 and PS_Instance = 2. Alongside them sit a dozen-plus aliases that all equal one of those two. In this door-style object, BallAttractZone and LockedDoor use CLASS_ONLY. ReturnToLevel, SacredPath, GoToLevel, the direction property and WarpToDoor use INSTANCE_ONLY. Elsewhere the same two values are written as GLOBAL, TEMPLATE, ClassBased, ObjectProperty, Class, CLASS, INSTANCE, Instance, InstanceBased and OBJECT_SPECIFIC. The values are identical at runtime, so nothing is broken. What hurts is readability, and new code has no clear convention to follow.

I'll keep PS_Class and PS_Instance as the canonical names and delete the alias block from the enum, with its summary comment. Keeping the aliases marked obsolete would be gentler, but the point is one spelling. With the aliases gone, the compiler forces every use to switch over. Since each alias has the same numeric value as its target, swapping names changes no stored or compared value.

One case needs care: Pickup's Editor | SaveFile. Both of those equal PS_Class, so OR-ing them gives 1, which is plain PS_Class. It is not some combined editor-plus-save scope. Rewriting it as PS_Class alone keeps the value the same. I should also check that the Category strings still match: these are "Class" beside the class scope and "Instance" beside the instance scope, and in this file they do.

Every file that spells an alias has to change, including the ones using fully qualified global:: names. The build is the real check, because any leftover alias becomes a compile error. Code that reads attributes by reflection or by name, and any serialized data, probably stores numbers, but I still need to confirm nothing looks these up by their string names. A worthwhile test reflects over every property that carries GameObjectAttributes and asserts two things. First, its scope is exactly PS_Class or PS_Instance. Second, that scope agrees with its Category, so "Class" goes with PS_Class and "Instance" goes with PS_Instance.